Outside the story, a battle does not start on its own once its loading door opens. Today the Program harness and the tests set the start flag by hand. The game itself should start the battle when the door has opened, so that this real start path gets tested.

In the Program driver, the loop sets StageList.StageStart = true itself. It does this when the game is not the story, the UICtr exists, its loadingDoor reports levelLoadEnd, and the flag is still false. It then aims the mouse and steps the watch. The comment there admits the ready cue is not in the scripts and that the host supplies it. So nothing in the game actually starts a non-story battle. I'm moving that rule into UICtr.Update. There, when the stage is not 0, the door has finished loading, and StageStart is false, the flag gets set. The driver then becomes a pure observer. It waits for StageStart to turn true and uses a local flag set once, so the aiming happens only one time instead of every frame.

The story path (Stage 0) must not start this way, and a story test should assert that StageStart stays false. The tests that forced the flag need a helper that waits up to 1.5 seconds for the natural start. The stage test should go through the menu door and check three things: StageStart is still false shortly after loading, the progress thumb and enemies start moving afterwards, and no errors are raised.